Foreign-currency and VAT handling at the register produce wrong output. The value returned for a foreign-currency amount does not match what is prefilled in the edit field. Negative tax totals are written to the device file with the minus sign twice. An "MWST" entry also wrongly starts a form selection. The output should be consistent and correctly formatted so that the device reads correct amounts.

In CreateFremdwaehrung I prefill the edit field with sAmount through editstring, but I return fCurrAmount.ToString(). The caller therefore gets a different text from the one the user sees, probably without the sign or without the rounding. I am returning sAmount so that the two always match, and I am updating the summary to say so. When parsing fails, the method still logs and returns "0". In the tax block I already build the sign separately and then append the total with "{0:D7}". For a negative totalAmount, D7 also prints a minus, so the line ends up as "-|-…". Formatting System.Math.Abs(totalAmount) leaves the sign in one place only. The Daten2 "MWST" case is a different kind of entry from the other non-form entries, so the plain else that sets sformular from ListIndex and sets sform to true must not run for it. I am narrowing that branch so that "MWST" skips it.

Tests should check that "-|1999" returns the same text as the prefilled text. They should check that a negative tax total is written with a single leading sign and seven zero-padded digits. They should also check that an "MWST" entry leaves sform unchanged. Other callers that parse the returned string still need a look.